The transfer client always talks to one fixed server address. Because of that, file transfers and "revoke all" cannot be pointed at a local or test server without rebuilding. Users and tests need to be able to set the server base through the ICLIPPY_SERVER environment variable. With that variable set, every transfer call should use it. With it unset, the client should keep using the current default server.

Right now FileTransferClient builds its URLs from a hard-coded literal. The per-request path prepends the fixed transfers API address to the given path. The static RevokeAll sends DELETE to that same literal. Those two places are the only spots where the base lives, so overriding it has to touch both. I want a single static Api property that both use, so they cannot drift apart. It reads ICLIPPY_SERVER on every access, trims any trailing slash, and falls back to the existing default when the variable is null. It then appends "/api/transfers". Reading the variable on each access, rather than caching it in a static field, lets tests set it after the type has loaded.

There are a few edge cases. A trailing slash in the variable must not produce a double slash. An empty string is not null, so it would produce a relative-looking URL, and I'll probably leave that as the caller's mistake. Other clients may have their own hard-coded hosts and probably need the same look. A test should set ICLIPPY_SERVER, with and without a trailing slash, and check that requests and RevokeAll reach "<base>/api/transfers". It should also check that the default is used when the variable is unset.